When a form designer is disposed, the hidden control that hosts its context menus stays alive, so each opened-and-closed designer leaks a window handle and its resources. Closing a designer should release that host. The designers on the surface must still be able to remove their menu commands during teardown.

At present the designer's dispose path unhooks the designer host events and removes IFormDesignerControl from serviceContainer. It then drops the container reference, and later tears down designSurface. The menu command service caches a context menu host control, but nothing ever disposes that service, so the control lingers. I am giving the service a Dispose override that releases the cached host. The question is when to call it. If I dispose it while I still hold serviceContainer, the surface's designers may still try to remove their commands from it during surface disposal. So I look up IMenuCommandService as IDisposable before I null the container, keep it in a local, and dispose it only after the designSurface block.

The lookup has to happen while serviceContainer is non-null. If the container was already null, or the service isn't disposable, the local stays null and is skipped. A test should open and dispose a designer and check that the context menu host control is disposed. It should also check that surface teardown raises no exception when designers remove commands.